Two Performance objects that hold the same values can compare as unequal, because utilization and angular velocity are compared by something other than value equality. Equality should depend on the values those quantities carry, so that equal performances built separately are treated as the same.

Performance.Equals compares bandwidth, throughput and mean access time with ==, and the compression and efficiency ratios with !=. Utilization and angular velocity are compared with != as well, which the comment states on purpose. If those quantity types do not overload the operator, and they probably do not, != checks references. Two Performance instances with separately constructed but equal utilization or angular velocity objects then come out unequal. I prefer calling the quantities' own Equals over adding operator overloads, since Equals is what the types are meant to define for value comparison, and the ratios can stay as they are because they are probably plain numbers. I also need to update the comment so it describes this.

One edge case is that the call now goes through performance.utilization and performance.angularVelocity. If either field can be null, this throws where a reference comparison would not, so I still need to check whether those fields are always set. The fields the comment leaves out (swap, inventory, passthrough and rotation speed) stay out. A test should build two Performance objects with equal values but distinct utilization and angular velocity instances and expect Equals to return true. Changing either quantity should make it return false. GetHashCode probably needs a check so that it agrees with Equals.